On the notched slider, the sliding sound keeps playing if the finger is lifted somewhere off the slider, for example after dragging past its end. Wherever the touch ends, the sound should stop so no slide noise is left looping after the interaction is over.

Right now TouchEnd loops over touch.RayHits and does its work only for a hit whose collider is this slider's gameObject. The SlideSource.Stop() call sits inside that branch, next to the snap to the nearest notch. If the finger is released off the object, none of the ray hits match, so the sound is never stopped. That is easy to trigger by dragging past the slider's limit. I move the stop ahead of the loop, still behind the SlidingClip check, so it runs on every touch end. The snap stays tied to the hit test, because snapping only when the touch ends on the slider is deliberate.

The existing test adds a component without ever setting a clip. It needs to assign SlidingClip, or the stop path is never reached. The test should then check that the AudioSource is not playing after a drag that ends well past the slider. It should also confirm that the notch, position and solve count stay the same.